The console, cheat, analytics and trailer tests each start the game their own way. Some boot and then step a hand-picked number of frames (3 in some, 63 in another), and a helper that switches to the recording game type also quietly steps frames. This drifts from how the other suites start a session, and a change to startup timing could break these tests for reasons unrelated to what they check. The tests should all begin from the same shared opening state. The console-visibility test should close the console with the same key that opens it.

Right now almost every test in MetaTests opens with GameRun.Boot(). Some follow it with Engine.Run(3), one with Engine.Run(63), and several rely on Recording() to do the stepping, because Recording() sets Game.gameType to RECORD and then calls Engine.Run(3). Its comment even says the frames are "for the map to start". So frame counting for startup is spread across the file, and the helper meant to pick a game type also advances time as a side effect.

The root problem is that each test decides for itself when the world is ready. That readiness really belongs to one place. The shared Play.Opening() helper, which the project already has, brings a session to its starting state. If every test here calls it instead of Boot plus a guessed frame count, the tests share one definition of "started". A change to startup timing then only needs fixing in that one place. I'd rather not add a local wrapper in this file that calls Boot and runs a fixed number of frames. That would just move the magic numbers into one more private copy of the same idea.

With Play.Opening() handling startup, Recording() goes back to doing only what its name says: it sets the game type. I'll trim its comment to match and drop the Engine.Run(3) inside it. The order in the tests stays the same: Opening first, then Recording(). So the game type is still set after the world is up, and the first console input follows right after. I need to check that none of these tests needs a frame to pass between setting RECORD and the first key press. Nothing in the tests I'm touching seems to assume that, but the console may read gameType lazily, so it's worth running them. ALevelUpIsRecordedButNotWhileTheConsoleIsOrWasJustOpen keeps its own Engine.Run(60) after Recording(). That wait is part of what it tests, not startup, so it stays.

The heatmap test is the edge case. It ran 63 frames after boot, not 3, before clearing HeatmapEvent.LastEvents and moving the player. Probably only part of that was startup, and the rest gave any early events time to flush before the clear. I still need to confirm that Play.Opening() leaves the game far enough along that nothing stray lands in LastEvents after the clear. If not, the fix belongs in Opening, not in a per-test frame count. The trailer recorder test also used Boot plus 3 frames and then steps once more itself. That extra Engine.Step() stays.

In TheConsoleOpensOnlyInTheRecordingGameTypeAndPausesTheGame, the test checks that BackQuote does nothing outside recording and then that it opens the console and pauses the game. It then closes the console with Escape. I want it to close with BackQuote instead. The test is about the console's own key toggling both visibility and pause, so pressing the same key again pins that down directly. Escape may also mean something else to the game, such as a menu or pause, so a test using it can pass or fail for reasons that have nothing to do with the console toggle.

No other files need to change, since Play.Opening() already exists. For verification, every test in the class should still pass from the new common start. The console test should show the console hidden and the game unpaused after the second BackQuote. The heatmap test should still see exactly one event at the hero's position, with nothing left over from startup.